Squaring off all strategy instances breaks when the first instance does not expose the square-off action command. The command is looked up only on that first instance and reused for every other one. If it is missing there, a null command is still handed to the execute call for each instance in Play mode. Squaring off should still work for running instances that do provide the command. When no command can be found for an instance, an error should be logged that names the instance, rather than passing an empty command through.

The method returns early when there are no instances. It then reads the action command array of the instance at index 0 and scans it for the entry whose StaticID equals Constants.ActionCommandGUID.SQAURE_OFF, keeping it in squareOffActionCommand. Next it loops over all instances, and for each one whose StrategyMode is Play it calls ExecuteActionCommand with that stored command. The existing comments already admit two things: the code assumes every instance exposes the same command set, and a null is passed on when nothing matches. An instance that is not running, or a different strategy type sitting first in the collection, is enough to break every square-off.

I'll leave the first-instance lookup in place and only fill the gap. Inside the Play branch, if squareOffActionCommand is still null, I look it up on that instance's own ActionCommandInfoArray with FirstOrDefault. If something is found, the execute call goes ahead. Otherwise I log through ApplicationLogger with the instance's InstanceName. Once found, the command is reused for the remaining instances, which keeps the shared-command assumption. Looking it up for every instance would be stricter, but it would be a bigger behaviour change. Because FirstOrDefault is used, the file probably needs a System.Linq import, which I should check. The comments describing the old fallback also need rewording.

A test should cover three cases. First, a first instance without the command followed by a Play instance with it: that instance gets squared off. Second, no instance has the command at all: an error is logged for each Play instance and ExecuteActionCommand is never called with null. Third, instances not in Play mode are still skipped.